When a desk tile removes a child other than itself, the unlink uses the wrong object. The accessor is dropped from the calling tile's own item instead of the child's. The calling tile's parent link is the one cleared. Removing a child should detach only that child and leave its parent intact.

The removal method takes an object to remove, named remove. When the old parent is a DeskID, it casts this tile's own DataContext to ГруппаУправления and calls RemoveAccessor on it. It then clears this tile's own ParentAccessor. When remove is the tile itself, this works. When another tile is passed, the group item that loses the accessor belongs to the caller, not the child. The caller's ParentAccessor is nulled, and the child keeps a stale parent link.

The fix is to read DataContext and clear ParentAccessor through remove, consistent with how the parent check already goes through it. Sibling tile types have the same flaw, so their removal paths need the same correction. I keep the ordering so ParentAccessor is still cleared last, after the counters and the minimize check. A test should remove a child through its parent. It should confirm that the child's item drops the accessor and the child's ParentAccessor becomes null, while the parent's own DataContext and ParentAccessor are unchanged.